The scene background actions file no longer builds cleanly against the rest of the project. It imports namespaces and a static helper class that the sibling background files have stopped using. The torus piece takes a state type that does not match how the other pieces now share canvas state. The dither, dot-wave, height-line, line-wave and square-wave pieces also have no state type declared for the fields their helpers share by ref. I want this file brought in line with the other background files so the partial class compiles as a whole and every piece has a declared shared state.

Right now the file opens with imports of LunarMenu, StepBack.Core and a static import of StepBack.Helpers.System, and DrawTorus takes `ref TorusState`. It clears the canvas by setting `a.ctx.fillStyle` to black and filling the rect from 0,0 to `a.canvas.Item1`, `a.canvas.Item2`. The sibling partial files of SceneBackgroundActions now import `static StepBack.Helpers.JS`, and two of the three shown alias `Math = System.Math`. They also declare, near the end of the class, small internal state classes holding a Canvas `ctx`, a `(int, int) canvas`, and dynamic fields for whatever each piece mutates per frame. This file is the odd one out. My guess is that its old imports and TorusState no longer match that layout, and that the unqualified `Math` could clash with a helper type unless it is aliased.

I'll replace the three stale imports with the JS static import and the Math alias, keeping StepBack.Game and StepBack.Helpers. DrawTorus will take CanvasScope, which the project already has, probably as the shared canvas-plus-size scope. Its body only touches `ctx` and `canvas`, so it needs nothing more specific. I'll keep the body itself as it is.

For the other pieces I'll add one internal class each. Their fields match exactly what each piece's helpers read and write. For example, the dither value helper only needs `ditherMatrix`. The dither wave needs the matrix plus position, radius and speed. The square wave keeps `RESOLUTION` and `waveHeight`. The fields stay dynamic, like in the siblings, because the values start out as JS-style numbers. Switching them to typed fields would be a separate job. Any type in the project that still refers to TorusState or the removed namespaces needs a look. A test should check that the partial class compiles and that DrawTorus still paints the full canvas black before drawing.